Test setup that needs market 1 (English) and a particular store sets app settings directly and dismisses boarding and dialogs its own way, and a second test helper does the same thing differently. Both should reach that state through the harness's shared navigation path, so every test starts from the same state and the logic lives in one place.

EnsureStore currently does several things itself. It clears the SynchronizationContext and touches AppHarness.Shared. If the market or store differs, it writes SelectedMarket, SelectedLanguageCode and SelectedStore straight into ViewModelLocator.Settings and calls SetMarketLanguage. It starts LeaveBoardingAsync without awaiting it, then polls with Until. Finally it pumps and cancels every showing Android dialog. The Ready helper repeats most of this. It filters dialogs to PageDialog, blocks on LeaveBoardingAsync, and waits for a "//main_shellitem" location. These two copies already disagree, and both skip the first-start pages and Profile pickers that the harness walks to choose a market. I will replace both with a call to the harness routine that chooses the market, followed by one that chooses the store.

That routine currently closes popups only, so I am moving the PageDialog cancel into it. That keeps the "no dialog open" promise. It also narrows the old cancel-everything behaviour to PageDialog, and I accept that. The harness store step needs a look to confirm it ends on the main tabs with the store set, because EnsureStore then still navigates to HomeTabFullUrl. I also need to check whether dropping the SynchronizationContext reset lets async-void handlers hold xunit open. Tests should pin down three cases: starting from a fresh first start, starting from a different market, and starting with a dialog left open. Each should end on Home with store 121 selected.